The test classes for the start program (workflow, SPF start, machine record, vault, mail and schema, API 002 parts one and two, API 003 product) each keep their own private copy of the function that pulls a request's reply XML out of the printed output. The copies have drifted apart in how they find the header. One shared behaviour is wanted so all the tests read replies the same way and fixes happen in one place.

Each class has a private `ReplyOf`. It finds the line "== " plus the request file name in the start's output and asserts that the line exists. It then takes the text from the next line up to the next "\n== " header, or to the end, and loads that text as XML. The copies differ only in the header match. SPFStart, MachineRecord and Api002PartOne require a trailing ":". Vault, MailAndSchema, Api002PartTwo and Api003Product match the bare file name, which can also hit a longer name that shares the prefix. Workflow takes an optional mark that defaults to ": " so it can reach the header of a sent request.

I plan to delete every copy and have the callers use one shared `ReplyOf` under the same name. That way call sites such as the one in Api002PartOne stay unchanged. The shared version has to keep Workflow's optional mark. It should default to the colon form, and I need to check that the classes that matched the bare name still find their headers with that default. A test should confirm that a reply is found by its exact file name and not by a prefix. It should also confirm that a missing reply fails with the output in the message, and that the last block, which has no header after it, still parses.